When something goes wrong while the delivery address (leveringsadresse) is handled in this shared form, the error is silently swallowed. The user gets no sign that anything failed and may carry on with a wrong or missing address. They should be told about the failure and asked to try again.

In three places the delivery-address work sits inside a try whose catch is completely empty. Each sits in a branch of nested if/else logic. Any exception there simply vanishes, and the code continues as if the address had been handled. That is the cause of the silent failures. I want each of those catch blocks to show a LandaroMessageBox with the Danish text "Leveringsadresse fejl. Prøv igen!", an OK button and the Information icon.

I keep the bare catch rather than catching a typed exception and showing ex.Message. A short, fixed instruction to retry suits the people using this form better than raw exception text. Every exception in those try blocks will now raise the dialog, including ones that were harmless before, so those paths probably need a look. A test should force a failure in each of the three branches. It should check that the message appears once and that the form is still usable afterwards.